Printing from a Detailed Quotes window that has no symbol loaded fails. Print support always reports that there is data to print, and the print path then reads symbol fields and the symbol's display name as if a symbol were present, so it breaks instead of printing. Separately, when every price in the chart series is the same, the chart's vertical scaling divides by a zero range and the plotted line is placed badly. Wanted: an empty window does not offer printing, and printing never fails on a missing symbol or a flat price series.

Right now `HasDataToPrint` returns true without any check. That tells the host a Detailed Quotes window always has something to print, including one with no symbol selected. When the print path runs, the snapshot code collects field names and values and then casts `DataSource.Symbol.ReadField(StandardRecordFields.LAST_TIME)` to read the trade time. The page rendering also reads `DataSource.Symbol.ErgonomicName` for the "Symbol name" line. Both dereference `DataSource.Symbol` directly, so with no symbol the print fails.

The cleanest fix is at the entry point. `HasDataToPrint` should return whether `DataSource.Symbol` is non-null, so the host probably won't offer printing for an empty window. I don't want to rely only on that, though, because I can't be sure every caller checks it before printing. So I'm also guarding the two dereference points. In the snapshot method, once `snapshotFieldNames` and `snapshotFieldValues` are filled, I check for a null symbol. If there is none, I set `tradeTime`, `last`, `netChange` and `percentChange` to empty strings and return early. The field list still prints, just without the header values. The existing change-line logic already turns empty net or percent values into a blank line, so nothing more is needed there. In the drawing code, the symbol name falls back to an empty string when there is no symbol.

The chart has its own problem. The y coordinate is computed as `(prices[priceIndex] - priceMin) / (priceMax - priceMin)`. When all prices are equal, priceMax equals priceMin and the denominator is zero. I could special-case the whole chart and skip drawing it, but a flat line is still meaningful data. I'd rather keep drawing it and put it at mid-height. So when `priceMax > priceMin` the existing normalization stays, and otherwise the normalized value is 0.5. The border-offset arithmetic around it stays as it is.

There are edge cases still to look at. The x coordinate divides by `prices.Count - 1`, which fails with a single price. I'm not changing that here, and I should check whether a single-point series can reach this loop. I also need to check whether a chart is drawn at all without a symbol; the price list is probably empty then.

Tests should cover three things. `HasDataToPrint` returns false with no symbol and true with one. Printing a page with a null symbol completes, with blank trade time, last, change and symbol name. A series of equal prices gives points at the vertical middle of the chart area rather than failing or landing at an edge.